Inserting an object into a folder's object collection goes wrong in two ways. An object whose OID is already present is added a second time, so one OID can stand for two objects. A new OID always lands at the front, so the list loses its OID order. Each OID should map to exactly one object, and the list should stay sorted by OID.

Today `_Find` scans `m_vObjects` linearly and returns -1 whenever the OID is absent. `InsertObject` then complements that to index 0, so every new object goes to the front. When the OID is found, the code still calls `Insert` at that index, which duplicates the OID. Reading the same table rows back in therefore doubles the objects.

I'll keep the linear scan, but give `_Find` the binary-search convention. If the list is ordered, it returns `~nIndex` at the first larger OID, and `~m_vObjects.Count` when the OID is past the end. An empty list gives ~0, so the insert goes at index 0. On a match, `InsertObject` overwrites the slot instead of inserting.

The early exit only holds if the list is kept ascending, and this insert path keeps it that way. The replaced object probably stays linked to this collection, so that still needs a look. `SetObjectsCollection` keeps running on the new object in both branches.

A test should check three things:
- re-inserting an existing OID leaves `Count` unchanged;
- objects come back in ascending OID order;
- reloading with fresh OIDs adds distinct objects.